In this dialog, the row bound for an applicant (row 21) comes out of InitDialog without the dialog's DbObjectFactory. Only the row that is replaced afterwards gets it. The row the dialog actually edits and saves should work with the dialog's factory, whatever entity and context InitDialog picks.

Right now InitDialog sets m_DbRow.DbObjectFactory = DbObjectFactory first thing, before the branch on m_entity (starting with the Antragsteller case). A leftover comment says plainly that the branches then replace m_DbRow with row 21, so the new row never gets the factory. The factory goes to a row that is thrown away. The row bound to the controls, the one the dialog edits and probably saves, keeps whatever factory it came with, or none.

The smallest fix is to move the assignment to the end of InitDialog, after all the branches and after labelPerson is set up, so it applies to whichever m_DbRow was finally chosen. Setting it inside each branch would be the other option, but then every branch, including any added later, would have to remember it. I'll check that nothing between the start of the method and the end uses the factory through m_DbRow. If something does, it would now run without it. A test should open the dialog for an Antragsteller and check that the bound m_DbRow carries the dialog's DbObjectFactory.